In the console command driver, calling a method on a scene object by name (for example "Name#2 Method args") has two problems. The method runs, but its return value is never printed, unlike static calls, which echo "= result". And if no object has that name, or the index is past the last match, the command fails with an unhelpful sequence error. I want object calls to print their results the same way static calls do, and I want a clear error naming the missing object.

In the static-call branch, after the method is invoked, the result is printed with "= " plus Format(result), but only when the method's ReturnType is not void. The default branch resolves a GameObject with FindObjectsOfType<Transform>(true), filters by name, and picks an element by the optional "#n" index, which is 1-based. It then looks through each component for a method whose name and parameter count match, invokes it, and throws away the return value. Tests driving the game through these commands can't read a value back from a component, for example a readiness check on an ads builder. They have to reach into components directly.

I'll move the void check and the printing into a small shared helper that takes the MethodInfo and the result, and call it from both branches. That way the "= " output stays identical. For lookup I'll use ElementAtOrDefault instead of ElementAt, then throw an ArgumentException that reads "no object " followed by the raw target word. That message is clearer than the ArgumentOutOfRangeException that ElementAt throws. The exception type probably should match whatever the command loop already reports for bad input. A negative index from "#0" also falls into the default case, so it gets the same message.

Tests should check that calling a non-void component method prints "= value", that a void method prints nothing, and that a missing name or an out-of-range "#n" gives the "no object" error. Other test code is moving TTAds to a FailFills(bool) call, which fits commands that can now call methods and read results back.